The J6 pause test opens the pause menu by clicking a pause button. On a phone, players pause with the device's back key. The test should pause that way and confirm the menu appears with time stopped, so back-key pausing stays covered.

Right now PauseMenuResumesAsksForCoachTimeAndQueuesASubstitution starts a quick match and then clicks "pauseButton". After that it checks that continueButton resumes play and that Time.timeScale returns to 1, then goes on to the coach-time and substitution steps. Nothing exercises the hardware back key, so a regression there would slip through. I'll send KeyCode.Escape through MenuWalk.Key instead. Right after it, I'll assert that "continueButton" is shown and that Time.timeScale is 0, so the test proves the key both opens the menu and freezes play before resuming.

The host is changing alongside this. TopBarView is leaving the host's list of legacy component names. CoachTimeManager's and PlayerChangesScript's panels each gain a "backButton" wired to OnBackBtnClick. So the test's later coach-time and substitution steps probably interact with those panels through their own back buttons rather than a top bar. I should check that Escape isn't also consumed by one of those panels while they're hidden. The test's summary comment needs updating to say the back key pauses.